The external-storage lookup stores what getVolumeList returns in a variable named `dirs`, but those entries are storage volume objects, not directories. The real directory is the `File` fetched from each one through getPathFile. The name invites confusion between volume and path. This is part of a wider cleanup of misleading local names, and behaviour must stay exactly the same.

This code gets the StorageManager and uses reflection to call getVolumeList. It then loops over the returned array, calling getPathFile and isEmulated on each element, and keeps volumes that are not emulated and whose TotalSpace is above zero. The array is called `dirs`, yet each element is a volume object. The actual directory is the local `dir` that comes back from getPathFile. Having both `dirs[i]` and `dir` in the same loop makes it look as if `dir` is just an element of `dirs`, which it is not.

I'm renaming the array to `volumes` because that matches the method it comes from. I could have renamed `dir` instead, but `dir` already describes the File correctly, so the array is the misleading name. This is a pure rename: the reflection calls, the casts, the loop bounds and the non-emulated / TotalSpace check all stay as they are. Every use of the old name inside the loop has to be updated, or the build fails. There is no new behaviour to test, so a successful build and unchanged storage detection are enough.